The demo form's code has accumulated clutter: variables declared and assigned on separate lines for no reason, a temporary that only passes a text box value along, an OR with zero before hex formatting, extra parentheses around an expression, and a bare 5 as the retry limit for the USER-memory command write. It makes the code harder to read and easy to get wrong. It should be tidied so the intent is obvious, the retry limit has a clear name instead of an unexplained number, and nothing the user sees changes: same Excel import, same header data, same device name sent, same command word written.

This is a readability pass, and behaviour must stay identical. In the Excel import, `range` is declared and then assigned column 2 on the next line, so I merge them. In the header computation, the parentheses around `Convert.ToString(len1, 16).PadLeft(2, '0')` do nothing before `+ "00"`, so I drop them. In `button_Bluetooth_Send_Click`, `name` starts as `string.Empty` and is immediately overwritten with the text box value, so I pass `maskedTextBox_BT_Device_Name.Text` straight to `A100.SetDeviceName`.

The command-write method is the only place here with a retry loop. `wbuf = 0x0000 | command` is just `command`, and `kpw` is declared empty and then given `string.Format("{0:X4}", wbuf)`. I replace both with one `data` string formatted from `command`, which gives the same four uppercase hex digits, so 0x1A still becomes "001A". The loop retries `MemoryWriteSync(USER, 2, 1, ...)` while `cnt < 5` and breaks on the first true result. I keep that bound but give it a name, MAX_RETRY_COUNT, and update the comment to say it is 5. I still need to check whether such a constant already exists in the class; if not, I define it as 5 so the bound does not move. I prefer a named constant over just commenting the literal because the comment can drift from the number, while the name documents the value wherever it is used.

The other cleanups in the project follow the same pattern: unused locals dropped and redundant conversions removed. I shouldn't expand scope here, for example by fixing the Excel import stopping at the first blank cell in column B. That stays as it is. A test should check that the command string for a few values, such as 0x1A and 0, is unchanged. It should also check that the write is attempted at most five times and stops at the first success, and that the method returns false when every attempt fails.